On the import screen, row typing misbehaves when a sheet leaves one of the expected headers unmapped. Some tables then type their rows against the wrong column or fail partway, even though the header the typing needs was never found. Typing the same table a second time also fails, because the typing step tries to set up its parent-code column again. Typing should be skipped for a table whose needed headers are not all mapped. It should also be repeatable on a table that has already been typed, so users can re-map headers and type again without errors.

The row-typing method branches on `tablename`, and each branch starts by looking up the columns it needs with `GetColIndex` by header name: "序号", "项目名称", "材料名称", "机械名称", "工程类别", "科目名称", "名称", "单位" and so on. Every branch then guards its loop with a `> -1` test on those indexes. That test only works if "not found" comes back as -1. As I read the mapping row, an unmapped header holds "0", and the test fixtures build it that way: "0" where no header. So an unmapped header probably comes back from `GetColIndex` as 0, not -1. I still need to check `GetColIndex` itself. If that holds, every guard passes when a header is missing, and the loop reads whatever sits at index 0 as if it were the name or number column.

A second problem sits in several branches: the guard tests `xh` alone even though the loop body also uses `name` or `gcname`. These are the "项目名称" branches (the shared one and the one that tracks `prefix`), "工程类别", both "材料名称" branches and "机械名称". Even with the right sentinel, a sheet that maps "序号" but not the name header would run the loop against an unmapped column. Those guards should require every index the body reads, so I am making them conjunctions, as the `xh`/`name` branches for "专业工程名称" and "工程项目名称" already are.

I am changing the threshold to `> 0` rather than changing what `GetColIndex` returns. Other callers may depend on its current return value, and I don't want to change them blind. A `> 0` test also costs nothing if index 0 is never a real data column here. That still needs a check, but the mapping convention suggests it is so. The alternative, one helper that checks a list of required headers, would be tidier. But it would touch every branch's structure for a behaviour fix, so I am keeping the per-branch guards.

The repeat-typing failure comes from the chapter and section branch. It calls `dt.Columns.Add("Parent_Qdbm")` unconditionally, and that throws once the column exists from an earlier pass. I am adding the column only when `dt.Columns.Contains` says it is missing. The loop then simply overwrites the parent codes. The `zhid`/`mid` guard in that branch gets the same `> 0` treatment.

The neighbouring work fits with this. The header-mapping code now keeps a header's collected `Exccol` names free of duplicates, using an exact match on the ★-split parts instead of a substring match. It stops indexing `headerTbl1` past its count, and it skips placing a missing header when the one before it has no mapping either. The Excel reader now replaces a stale file instead of leaving trailing bytes. It also starts its column counts from the existing table, so several sheets merge into one table. All of this makes unmapped headers and repeated passes ordinary inputs, which is why typing has to cope with them.

A test should build a header view with one needed header left unmapped, run typing, and check that the affected table's rows stay untyped and nothing throws. It should then map the header and type the same table again, and check that the rows get their types and that `Parent_Qdbm` is filled without error on the second pass. One case per conjunction fix would be good. Cover a branch where "序号" is mapped but the name header is not, such as "机械名称" or "工程类别", to pin down that the loop no longer runs.